Removing a cell by its indices can delete the wrong entry. The cell is found by value rather than at the position stored for its key, so when equal cells exist, the collection and the key-to-position map drift out of sync. Removal should delete exactly the cell the indices refer to.

Right now `Remove` builds the id from the indices and drops it from `CellIndices`. It then finds the cell with `CellCollection.IndexOf(cell)`, calls `CellCollection.Remove(cell)`, and shifts indices from that position. Both calls search by equality, so if an earlier cell compares equal, that one is removed and shifted instead. The index map then points at the wrong slots.

I want to look up the stored position, `CellIndices[id].Index`, before the key is removed, and call `RemoveAt` there. If the id isn't in the map, I fall back to `IndexOf` so the current behaviour stays for unmapped cells. I also guard against a stale index with `pos < CellCollection.Count` and only shift when something is actually removed. The doc comment needs updating too. A test should add two equal cells under different indices, remove the second, and check that the first survives and that later keys still resolve correctly.